In the Slide script, the press-handling state is named as if it tracked hovering, and OnPress's parameter is called isOver even though it reports whether the sprite is pressed. That misleads anyone reading the long-press-turns-red logic. Rename both so the code says what it actually tracks.

Slide keeps a private bool, hover, and a start time. OnPress(bool isOver) sets time and hover when its argument is true. On release it clears hover, zeroes time and restores the sprite's original color. Update turns the sprite red once hover is set and more than 0.5 seconds have passed. So the flag really means "currently held down," and OnPress's argument is a pressed state, not a hover state. Hover is handled separately by the method that logs "Over". The mislabelled names make the long-press timer read like a hover delay. The clean fix is a pure rename: held for the field and isPressed for the parameter.

Nothing changes in behavior. The 0.5 second threshold, the color reset on release and the Debug.Log over-handler all stay exactly as they are. Unity probably dispatches OnPress by method name, so the method name itself must stay and only the parameter changes. The Animations script has the same misleading isOver parameter on its own OnPress, so I'll rename it there too for consistency. A check should confirm that a press held past 0.5s still turns the sprite red and that releasing restores the color.